Logging in to the blog services always reports success, even when the site rejects the credentials or shows a members-only notice. Users get no sign that login failed. Each login should report failure whenever the returned page shows that access was refused.

This login method posts credentials with a cookie container, reads the response page into result, loops over response.Cookies without doing anything, and then unconditionally returns true. The caller therefore has no way to tell a working session from a rejected one. The page text is already at hand, so the simplest dependable signal is a marker in it. Here, a failed or non-member login produces "Sorry, this feature is only avaliable for tBLOG members" (misspelling included, matching the page), so I return false when that string appears. The sibling login routines get the same treatment, each with its own marker. The earlier request also sets ContentType to "application/x-www-form-urlencoded" with a literal trailing \r\n. That suffix is wrong, so I drop it.

A negative marker fails open. If the site rewords its message, or returns an error page without it, the method still reports success. A positive marker would be stricter, but I only know the failure text for this service. The comparison must also stay exact and case-sensitive. A test should feed a page containing the notice and expect false, and a page without it and expect true.